Setting IsService or IsProduct on the product view model ignores the value passed. Any assignment turns the item into a service (or goods), even assigning false. Bindings and callers that write false end up with the wrong kind. The flags should honour the value and still stay mutually exclusive.

Right now the IsService setter always sets isService to true and isProduct to false, whatever value arrives. IsProduct does the mirror image. So assigning IsService = false makes the item a service, which is plainly wrong. Radio buttons write the newly checked option true and the one they leave false. That second write then flips the choice back. I'll have each setter take the value and set the other flag to its negation, so the pair stays exclusive and both notifications still fire. With only two options, negating is correct. The category view model has three options and probably needs a gentler rule: clear the others only when setting true.

Tests that drive the dialogs should mimic the radio buttons. For the product edit that means setting IsService true, then IsProduct false, then checking that the saved item is a service. A test should also pin down that assigning false to one flag makes the other true.